Mappers build folder paths like "Rule files", "Report scripts", "Calc scripts" and the Configuration files by gluing on a hard-coded backslash. On systems where the separator differs, the folders are never found and mappers quietly return nothing. Paths should resolve correctly on any platform.

Right now the rule mapper checks Directory.Exists on from.PathToProcess + "\\Rule files". It then passes the same concatenated string to GetFilePathsForDirectoryExceptType. Because the backslash is literal, the check probably fails wherever backslash is not a separator. The mapper then falls through to its documented "missing folder gives an empty list" behaviour. It does not report an error, so the failure is silent. The same pattern repeats in the report, calculation and planning configuration mappers, including nested paths such as Configuration\Properties\Application Settings.xml and the per-plan Plan Type subfolders. All of them need the same fix.

I'll use Path.Combine with one segment per folder name, not swap in Path.DirectorySeparatorChar by hand. Path.Combine also copes with a PathToProcess that already ends in a separator. Each mapper gains a using for Hyperion.Helpers.Files inside its namespace, next to the existing top-level one. In the calculation mapper I also drop the top-level using Hyperion.Exception, which probably isn't needed there; that still needs a compile check to confirm. A test should point FileReader at a temp directory containing "Rule files" with one XML and one non-XML file, and expect only the non-XML rule back. It should also pin that a missing folder still gives an empty list.